Three table-screen settings are not fully honoured. Changing the table theme in settings updates the felt image right away, but the card back stays as it was. Turning emoticons off still lets player emojis appear in the table status line. Opening hand history from a table always asks for real-money hands, so play-money users see the wrong history or none at all. The theme change should refresh the card back as well, emojis should stay hidden while emoticons are off, and hand history should match the user's account type.

Today the "ChangeTableTheme" message only sets vm.TableImage from SettingsImplementationChanges.TABLENAME. The card back comes from vm.TableDealCard, so after a theme change the table shows a new felt with the old card back until the view is rebuilt. The fix is to set vm.TableDealCard from SettingsImplementationChanges.BACKCARDNAME in the same handler, so both change together. I turn the lambda into a statement block rather than adding a second subscription. OnTableMessage's "EMOJI" branch checks only whether the sender, f[4], is muted in ObjPlayerNote. I add a check of SettingsImplementationChanges.DisableEmoticons ahead of that test, short-circuiting, so when emoticons are off no status text is set no matter who sent it. The summary comment should say this too.

OnBtnHandHistory sets TableGameType to "1" as a fixed value. The popup turns that into objHHFilter.CashType through Convert.ToInt32, so play-money users get a real-money query. I use ModCommon.IsPlayMoneyUser to pick "2" or "1". Reading the flag when the button is tapped, rather than caching it earlier, means it reflects the user who is logged in now. I should confirm that "2" is the play-money code the hand-history service expects. The popup is also changing: both filter branches now send UserEmail, and the date strings are formatted with the invariant culture so "MMM" does not come out localized. Together these should make the query return the right rows.

Tests should check three things. A theme change updates both TableImage and TableDealCard. An EMOJI message leaves vm.Status alone when DisableEmoticons is true, even for a player who is not muted. It still sets the status when emoticons are on and the sender is not muted. Finally, the hand-history popup receives "2" for play-money users and "1" for everyone else.